Concurrent requests to this web page can corrupt the shared per-user file store. When several page loads or uploads run at once, the check for a user's entry and its creation or list update can interleave and lose files or throw errors. All access to the store should be consistent under simultaneous requests.

The page keeps uploaded files in `_files`, a dictionary from username to a `List<FileData>`. It is probably shared across requests, since it outlives a single page instance. Both the load path and the upload handler do a check-then-act: if `ContainsKey` is false, they assign a new list. The upload path then calls `Add` on that list, and both paths bind `ListView1` to it. Neither the dictionary nor the lists are thread-safe. Two requests for the same user can race on creating the entry, which drops an upload. Writes to the dictionary can also corrupt it while another request is reading it.

I'll wrap each of those blocks in `lock (_files)`. That makes the existence check, the insert, the `Add` and the data binding atomic with respect to one another. Switching to a `ConcurrentDictionary` would fix only the dictionary. The inner `List` would still be mutated and enumerated during `DataBind` without protection, so one coarse lock is simpler. Binding inside the lock keeps enumeration from overlapping an `Add`. I'll leave the `FileData` construction outside the lock so base64 encoding doesn't hold it. A test should fire many parallel uploads for one user and assert that every file ends up in that user's list.